When the user leaves the town and opens it again while the town connection is still up, the figures are not put back into the town's viewer. The reopened town should show its figures anew without the town being joined afresh, so that the session can simply stay connected.

Right now the TownCharAdd command, which puts a figure in the viewer, is only built inside the method that registers a new user in `users`. `Refresh` only swaps `data.UserData` for an existing entry. When the town scene is destroyed and opened again on a live session, every user is already registered, so nothing sends TownCharAdd and the new viewer stays empty. The tests have worked around this by calling `Disconnect` and waiting for `GetUserList()` to empty, which makes the town be joined afresh.

I'll move the figure-building code into a private `addCharacter(RealTimeData)` that reads `UserId` from the data. The join path and `Refresh` will both call it. `Refresh` is the right hook because the town client sends the user's own look when the town opens. I'd rather not force a reconnect: that drops live state just to redraw. One thing I still need to check is whether the viewer handles a second TownCharAdd for an id it already shows, since `Refresh` may also run while the town stays open. The test drops the disconnect step and checks that after reopening, a tap on the map asks nothing and a new training starts and takes the taps.